The scheme drawing routine is hard to read and maintain because the drawing-context helpers it calls have short, cryptic names such as Cur, Seg, Head, HeadW, AB, Len, BL, Order, CardAt and MarkGround. Small helper objects used in LINQ predicates have opaque members too, such as Node2, Index and Segment2. A reader cannot tell what a call does without opening it. Every call site in the drawing routine should use names that say what each helper does. The drawn output, the part count and the crossing count must stay exactly as they are.

The drawing routine builds cards per layout node and measures the widest card and the deepest card. It orders each chain's nodes and splits them into parts by comparing the running position against partLen. It then draws the transformers, bus, substations, branches, terminals, lamp marks, cards, break labels and part labels, and finally counts crossings. All of this goes through DrawContext helpers whose names say almost nothing. Cur turns a (position, depth, part) triple into a drawing point. Seg is overloaded: one version draws a whole branch between a parent and a child, the other a single segment between two points. Head and MarkY both give depth offsets. HeadW gives a node's step along the chain. AB and Len give card width and card height. BL and Order read and assign depth. When I read the part-splitting condition, I have to open each helper to know whether AB is a width or something else.

I want to rename these so the call sites explain themselves. Cur becomes Place. HeadW becomes NodeSpacing. Len becomes CardHeight and AB becomes CardWidth. Head becomes DepthOffset and MarkY becomes NodeOffset. Order becomes AssignDepth and BL becomes GetDepth. DepthPart becomes NodeExtent and CardBox becomes BuildCardFor. The drawing calls get a Draw prefix: DrawTransformer, DrawCard, DrawTerminal, DrawLamp and DrawUzFrame, the last replacing AddNote because the method draws the VRU frame. Splitting the two Seg overloads into DrawBranch and DrawSegment matters most. Today the branch and segment calls differ only by argument shape, which is easy to misread in the jog logic for later children. The remaining predicates and small counters get new names as well: IsExistingSubstation, BuildSubstationLabel, LineSpan, MatchesChain, and the NodeCursor, LabelIndex, SegmentPairCounter and SegmentCounter members.

I could instead inline these as lambdas at the call sites. But the code deliberately routes predicates through DelegateCache and small cursor objects rather than closures, so I keep that shape and only rename. Renaming also touches far fewer places than restructuring. The DrawContext declaration and the card-building code change along with this. The new context file already exposes fields like depthOf, cards, order and lineData under the names this routine uses. Some of the new names are not obviously right. IsSameSpan is the predicate counted once per chain segment that a spur crosses, and IsNearby is counted per pole head. MatchesDepth is used to count break labels before a part label. I still need to check the bodies of these predicates against their new names. The comment above the pole count still says "as judged by PassesPole", so it needs a look once the method is called IsNearby.

The risk is that two helpers end up with colliding signatures. A rename might also bind an overload to the wrong method. The two Seg overloads have different parameter lists: two points plus nodes and a weight, versus nodes, depth, positions, parts and a layout ref. So I must map each call by its arguments. The branch form is the one taking ref layout. The ord == 0 path uses both forms, and that is where a slip would show. LabelIndex still starts at 1 and loops while below the part count, so part 0 still gets no continuation label.

Nothing about values should move. The 1e-9 thresholds, the 12h bus margin, the 8h gaps between chains and the 1.4h label steps all stay as they are. So do the order of the calls and the LastParts and LastCrossings assignments.

A test should pin the behaviour, not the names. For a fixed set of lines in horizontal, vertical and compact modes, with one and with two transformers, it should compare LastParts, the crossing count and the number and positions of the created entities against a known-good drawing. At least one case should have a parent with three or more children, so that the jog branch with ord greater than zero and the first-sibling branch are both exercised. Another case should have a node that overflows partLen, so that part splitting and part labels are covered.